On the select screen, the daily bonus popup does not behave like a popup. While it is showing, Escape and the star popup still respond as if nothing were open, and pressing Collect twice can pay the bonus twice. The daily bonus should block other input the way the star popup does, and it should pay out only once per showing. The select tests should cover the double press. Tests that exercise the star popup, Escape or Back should start with today's bonus already seen, so the bonus popup does not get in their way.

In classicSelect, when the day difference is at least one, the daily bonus plays "starPopupIn" on dailyBonusPopup and calls popUpIn(), but it never sets isPopup. Code that checks isPopup, such as Escape handling and opening the star popup, therefore treats the screen as free. onBtnCollect clears isPopup and pays according to continueDay, but it has no guard at its start, so a second press runs the payout again. I will set isPopup when the bonus popup opens and make onBtnCollect return early unless isPopup is true. That reuses the flag the star popup already relies on, so I don't need a separate bonus-only flag. Along the same lines, onPlayClick gets a one-shot guard so a double press cannot take stars twice.

Once the bonus popup holds off input, any test that starts on a fresh save opens the bonus first. The star popup and Escape would then be blocked, and those tests would fail for the wrong reason. So I am adding a small BonusSeenToday helper that writes today's date into "lastDayChecked" with Convert.ToString, the same way the code reads it back. The code's comment says Convert.ToDateTime parses with the current culture, so the helper has to match that format. I am calling it in the star popup, deflect power-up and Back/Escape tests, and in the same-day test, which already did this inline. For the same culture reason, the first-run default should be built from a DateTime instead of a fixed US-format string.

The collect test should press onBtnCollect twice and still expect 500 in total_star and in totalStar. That pins the once-per-showing payout. The test should also still see "starPopupOut" afterwards.